Almost every mapper test class has its own hand-written test checking that a record with a missing or invalid key is rejected, not stored, and reported through the error messages. These tests all follow the same pattern but are scattered, slightly inconsistent, and easy to forget for new mappers. The goal is to check key validation for all mappers uniformly in one place, so coverage is visible at a glance and stays complete.

Right now FergMapperTests has a single Spalte_ohne_Reihenfolge_wird_nicht_gespeichert test. It builds a one-entry list with _Liste, sets ferg_reihenfolge to 0, calls SpeichereListe with _IposNl, and asserts two things: AktuelleFehlermeldungen.HatFehler() is true and HoleAlle returns nothing. The same shape appears for Aaus, Adre, Furn, Funt and probably Cein and others, each in its own class. I'm moving all of these into one data-driven theory in KernTests. It is a Schluesselfehler member data source in which most rows supply a mapper factory, an invalid record and the table prefix, such as "ferg".

FergMapper doesn't fit the generic _Schluesselfehler helper, because it saves through SpeichereListe and takes a list, not through a single-record save. So it gets a custom row: a Func<FehlerObjekt> that builds the mapper, calls SpeichereListe and returns AktuelleFehlermeldungen. That row needs _IposNl and _Liste from this class, so both change from private to internal. I'm keeping _IposNl as its own IposNl-flagged parameter rather than switching to TestDatenbank.Parameter, so the Ferg case runs under the same conditions as before. The local test then goes away so the check exists only once.

The shared theory has to pin down the same things the old test did: an error comes back, and nothing is persisted. It probably also checks that the message refers to the table prefix. I still need to confirm that the theory resets the database for each row, the way TestDatenbank.Neue() did, and that it checks HoleAlle is empty for the list case as well, not only that an error is reported.